The in-game UI has no first tutorial panel, no second entity-info panel and no live display of victory-condition progress. Players get no onboarding and cannot track how close they are to winning. These panels should be hooked into the game screen so they start and stop with each game session like the existing panels.

GameUI holds references to its panels. Every CorePanelUI goes into the Panels array, and its per-game setup and teardown come from looping over that array. ColonyNameUI and AgeUI are not core panels, so InitGame calls them directly, and tooltip2UI is torn down directly in UnInitGame. The tutorial and entity-info panels are modal or toggleable panels of the CorePanelUI kind, so I add fields for them and list them in Panels. They then pick up the loop's init and uninit for free, along with whatever else iterates over Panels.

The live victory-conditions panel is an always-on HUD element like colonyNameUI, not a CorePanelUI. It needs explicit InitGame and UnInitGame calls, placed next to the ageUI and tooltip2UI ones. I also expose topCentreGrp as a GameObject so that HUD layout code can reach the top-centre group. Every new field except topCentreGrp must be assigned in the scene or prefab, or the init calls throw null references. I still need to check that the new panel classes implement InitGame and UnInitGame as these calls expect. A test should confirm that starting a game and then ending it initialises and tears down each new panel exactly once.